In the report-sending step, the error results of the three deliveries (case portal, Discord, API) sit in variables named e1, e2 and e3. Those names say nothing about which destination failed, so the failure handling is hard to read and easy to mix up. Give them clear names, with no change in behaviour.

After the scan, the method sends the report three ways in turn. Each send is wrapped in Try, which returns an error string or null. It first calls Report.SendPortal with the case code and a callback that appends the returned code to result.Text. Then it calls Report.SendDiscord, and on failure tries Report.SaveLocal and notes either the saved path or the exception message. Last it calls Report.SendApi. Every non-null error goes into notes with a prefix such as "Portale: ", "Discord: " or "API: ". The trouble is only the names e1, e2, e3: a reader has to match each number to its call, and the Discord one is where the local fallback hangs.

I'll rename them portalError, discordError and apiError, which matches the prefixes already in use. I'm not restructuring into a loop over destinations, because only the Discord branch has the fallback, and a table would hide that. Order, messages, the Status texts and re-enabling start all stay as they are. These are locals, so nothing else in the project needs updating. A test would only confirm the same notes text comes out for each failure combination.